In the Admin area controllers, the session's LoginInfo object is held in one-letter locals such as `l` and `g`, which makes the delete action and similar methods harder to read and review. Use a clear, consistent descriptive name across these controllers without changing behaviour.

In the delete action of this controller, the session's LoginInfo is fetched into a variable called `l`. That variable then feeds the `HasRight` check for `RightType.PageWrite` and supplies `UserID`, which is converted to the user id used for `ModifyBy` on the soft-deleted `TaxHeader`. In the ledger opening controller the same object is called `g`. A lone `l` is easy to confuse with `1` or `I`, and the names differ from file to file. I'm renaming both to `loginInfo` to match the type and keep the controllers consistent.

This is a rename only. The session key "LoginInfo", the right check, the `Convert.ToInt32` call and the setting of `Active` to 0 all stay as they are. I'll check every use inside the method so none is left pointing at the old name, though the compiler would catch any I miss. No new test is needed. The existing delete behaviour, including the success message and the rights check, should still pass unchanged.